The page-speed optimizer skips images whose file extension is in upper case, such as a photo named D.JPG straight off a camera. Only lower-case names like .jpg, .png or .gif get optimized and counted. Pictures should be recognised whatever the case of their extension, so they are compressed, listed in the output, and included in the "File analizzati" total and byte counts.

The end-to-end test builds a folder with a.png at the top, b.jpg and c.gif in a sub folder, a text file that must stay untouched, and a missing path to start from. It then clicks btnStart and checks that the first column of TextBox1 matches the expected pictures. It also checks that optimized bytes are fewer than original bytes and that lblStato reports "File analizzati: 3". The problem is probably that the file scan in the form compares extensions case-sensitively, so D.JPG never matches. I need to find that check and make it ignore case. I prefer that to listing upper-case variants next to the lower-case ones, because a list would still miss mixed forms like .Jpg.

In the test I add D.JPG as a JPEG at the top of the folder. The expected array was only compared against the sorted output because it already happened to be in sorted order. With D.JPG appended at the end that no longer holds, so I sort the expected side with the same OrderBy as the actual side instead of relying on insertion order. The status text must now say 4 files, and the before/after sums pick up the new file on their own. The text file assertion still pins down that non-images are left alone. That matters because a looser extension match must not start accepting arbitrary files.